Our business-object managers each spin up their own background work differently. Some queue blocking web calls onto the thread pool, where a single slow call holds a pool thread. Others create a thread inline. All background manager work should start the same way, on a dedicated thread, so blocking web calls don't starve the pool.

In this file, LornenoNow sets _enState to ArbussingState.Arbussing and then builds a Thread by hand. It sets IsBackground so the thread won't keep the process alive, and starts it to call Run(objFiles, objUserInput). The retrieval manager repeats those three lines. The image and member managers call ThreadPool.QueueUserWorkItem for calls like GetServerImageDS, GetMemberShip and Delete. Those calls block on the web service, so each one ties up a pool thread for its whole length. That is the real problem, and the ThreadPool.QueueUserWorkItem calls are where it comes from.

I'll put the thread creation in one internal static helper on WebCallManager that takes a ThreadStart. It creates a background thread and starts it. Each manager calls that helper in place of its own threading code, and the System.Threading imports go away where nothing else uses them. The state is still set before the thread starts, so callers see Arbussing right away. A test should check that the delegate runs off the calling thread, that the thread has IsBackground set, and that it isn't a thread-pool thread.